The temporary row in the tooltip/program display code is named lTtDrTemp, which says little about its purpose. Give it a name that says it is a copy of _cTtDR. That makes the detach-and-copy step easier to follow. Behaviour must stay exactly the same.

When _cTtDR is set, is not the row already in this.Tag, and is not Deleted, the code makes a fresh row with NewRow() on zzEPGMainForm.EPGDataSetCONN.Tables[0]. It copies _cTtDR.ItemArray into that row, then points _cTtDR at the new row. The copy is stored in this.Tag and handed by ref to Filters.ApplyAllFiltersOnProgram. That way the filters work on a row that is not attached to the table instead of the live one. The local lTtDrTemp is cryptic, and "Temp" hides that this copy is exactly what gets kept.

I'm only renaming the local to rowCopy. I'm not touching _cTtDR or the surrounding structure, because a bigger rework is out of scope for a cosmetic fix. The variable is local to this block, so nothing else needs changing. No new test is needed beyond confirming it still compiles and tooltips still show filtered data as before.